Player_UI.BuildUI is hard to read because of leftover noise. The float that sets how far down the screen the score is drawn is named w. That reads like a width, but it is a vertical fraction, 0.85 or 0.83 of the screen height. The style guard casts every GUIStyle to object before comparing it with null. Locals are set up with default(T) instead of plain literals. I want this method cleaned up to match the cleanup going on across the other scripts, with the same behaviour on every level and every score size.

In BuildUI, a float named w starts as default(float). In the score branch it becomes 0.85f on every level except Level_05, which gets 0.83f. It is then used twelve times, always as the y fraction in w * Screen.height. Those twelve GUI.Label calls come in two groups of six, one using guiStyle and one using guiStyle_normal. Within each group the calls differ only in the x offset, which steps from 0.9 down to 0.75 as the score gains digits. The name w misleads anyone who adjusts this layout later. They would probably look for a width and miss that this is the vertical placement of the score.

I'm renaming it to scoreY and initialising it with a plain 0. That is the same value default(float) gives, so nothing changes on any path that skips the assignment. I'm renaming rather than inlining, because the Level_05 split has to sit in one place. If I fold the 0.85/0.83 choice into each label call, the level check gets copied twelve times.

The guard after the styles are built casts guiStyle, guiStyle_normal, guiStyle_S and ButtonStyle to object before each null test. GUIStyle is not a UnityEngine.Object, so the cast changes nothing here. It is probably just reference equality either way, and I'll confirm that against the Unity version the project uses. The existing comment already says these styles are freshly created with new, so the guard never returns. I'll drop the casts but keep the guard and its comment for now. Removing the check itself is a separate decision and not part of this tidy-up.

Further down, bestscore is declared as default(int) before the Level_06 branch reads it from FunModePlayer and the other levels read it from Player. A literal 0 is the same value and reads more plainly. This matches the other files in this sweep: FireBallEmitter's split declarations, the ternary-to-int comparisons in the bullet and item scripts, and Player's doubled parentheses are all being reduced to their simplest form.

The one thing that could go wrong is the rename missing a use. If any w * Screen.height were left behind, it would no longer compile, since w would no longer exist. So the compiler catches the risky case. I'll also search the method to make sure w isn't used for something unrelated further on, and to make sure scoreY doesn't clash with an existing name. The x-offset ladder, the 0.3f * SWidth and 0.3f * SHeight sizes, and the choice between guiStyle and guiStyle_normal stay as they are. The Level_04 branch that picks a style also stays untouched.

To check this, I'd capture the score label rectangles before and after the change on Level_04 and Level_05, plus one other level. I'd use scores at each digit boundary: 9, 10, 99, 100 and so on, up to at least 100000. The y must come out as 0.83 of the screen height on Level_05 and 0.85 elsewhere. The x steps and style choice must match exactly. The best-score text on the results screen should also be checked on Level_06 and one other level, to confirm bestscore still shows the right source.